In the spaceship characteristics analyzer's debug GUI, the variable holding the ship's angular velocity in local axes is named `localrotation`. That suggests it holds an orientation, which misleads anyone reading the readout code. Give it a name that says what it holds. The on-screen output must stay the same.

The GUI code takes `rb.angularVelocity` and converts it into the object's local axes with `transform.InverseTransformDirection`. It stores the result in `localrotation` and prints its x, y and z components in one label. A second label prints the world-space magnitude. The comment above already calls the value angular velocity in radians per second. The variable name contradicts that, since "rotation" reads like a quaternion or Euler angles. I'm renaming it to `localAngularVelocity` and updating the three component reads in the format call.

The conversion call, the format string and the magnitude label stay as they are, so the displayed numbers do not change. The variable is local to this method, so nothing else depends on its name. The same naming cleanup is going on in the UI scripts, so this fits that sweep. The only check needed is that the project still compiles and the labels render the same values as before.